Several behaviours around the edges of the game are wrong. Wherever the code picks a random integer it never reaches the top value. Foes never turn to face south, never step to the last neighbour in their list, and the last row and column of the map are never chosen for spawning or for the slow game-over recovery. Pausing after a win drops the player out of the win state. The title sequence's intro popup is never checked. The play tests should fail on these today and pass once the behaviour is right.

The mouse map calls `UnityEngine.Random.Range(0, WORLD_SIZE - 1)`, `Range(0, 3)` and `Range(0, neighbours.Count - 1)`. The integer overload of `Range` excludes its maximum, so index `WORLD_SIZE - 1` is never drawn, direction 3 (south) never comes up, and the last adjacent tile is never tried. The fix is to pass the true count as the exclusive bound rather than guard with `checked(... - 1)`. The "unpause" handler only refuses to resume when `which_pause_state` is "game over", so a pause keypress after winning resets the state to "regular pause". It also needs to refuse for "win". The keyboard map probably has the same pattern and needs a look too, because the rule test runs against both scenes.

In the play tests I want to pin down the visible outcomes. After the title quote fades, frames keep running until the "Their footsteps turn sunshine into murk." popup appears. I cap this at 20000 frames so a missing popup fails instead of hanging. After the keyboard win, I press Pause and assert that `state_paused` is true and `which_pause_state` is still "win". In the mouse game, I finish the win by setting the spots (9,5), (5,9) and (7,7) to grass, placing the fox at each with enough dreams, and casting E. Then Pause must leave "win" in place.

The meter assertions change from "meter_empty 120px" and "meter_full 90px" to forms that include "from 0.5" and "from 0.375". So the drawing for the meter, and probably the test host that records draw calls, has to report where each bar starts as well as its width. That needs a matching change outside this file, and the exact strings have to line up with it.